The SwissDT38_5_ISO_A language file carries `using` directives for namespaces it no longer needs. These include Exceptions, ProcessManager, ExpressionAnalyzer, Functions.Data.Codes, IsoParser.Codes.Interfaces, MachineSettings.Data, ProcessManager.Data and SyntaxAnalyzer.Manager. The header should list only the namespaces the file really uses, so its dependencies are clear and it compiles against the reorganised namespaces.

The header of this SwissDT38_5_ISO_A file imports eight Obnotec namespaces beyond what its code appears to need. Those are Exceptions, ProcessManager, ExpressionAnalyzer, Functions.Data.Codes, IsoParser.Codes.Interfaces, MachineSettings.Data, ProcessManager.Data and SyntaxAnalyzer.Manager. Other language files such as EvoDECO32_10 and ISOLanguageBase are being trimmed the same way, and some namespaces are moving, for example HexaLobeMillingCycle moving to Macros.ObnotecCycles. Stale imports like these can stop compiling if a namespace disappears. They can also make a simple type name ambiguous. I plan to keep System, System.Collections.Generic, System.Linq, Functions, SyntaxAnalyzer.Data, Functions.TurboMacros and ISOAnalyzer.Data.

I prefer dropping the unused directives to fully qualifying names, since nothing in the body should change. The risk is a type that still resolves only through one of the dropped namespaces, such as an exception type or a machine-settings class. So I need to check each simple type name in the file body against the remaining imports. The test is that the project builds with no new unresolved-type errors and that the SwissDT38_5 language tests behave as before.